The rectangle transform method on `Data.GlobalData.ChartMath` is named `sx`. Nothing in that name says it maps a rectangle into transformed screen coordinates, so every call site that scales bounds before invalidation or clipping is hard to read. It should be renamed to `TransformRect`, with no change in behaviour.

In this spot, when `tgd` is set, the bounds from `RegionToRect` are passed to `ChartMath.sx` before `frame` and `border` are computed. Across the other elements the same call sits right before `Canvas.Invalidate`, `IntersectRects` or a stored bounds value, which strongly suggests it transforms the rectangle it is given. The short name hides that, so the fix is a pure rename to `TransformRect`. I am not adding a wrapper or a second alias, because keeping both names would leave the unclear one in use.

The method definition on the ChartMath type has to be renamed too, and so must every caller. Many element files call `sx`, including the TabControl, combo box and date/time elements, and I need to search the whole project so none is missed. Argument order and types stay as they are. Reflection or string-based lookups of `sx` still need a check. A compile plus existing redraw behaviour is the test: invalidated regions for scaled elements must be unchanged.